When a mission is started by name in MegaMissionManager, the manager does not record it. hasMission stays false, currentMission is not set, EndMission reports index -1 and the caller's callback never runs. Separately, a refused start still resets the mission start timestamp. Named starts should be tracked like ordinary ones, and a refusal should leave the timing alone.

Right now StartMission with a missionType looks up the index through missonManager and calls StartMissionCaller(EndMission). It then reports the level start, but it never assigns currentMission, hasMission or action. So when that mission ends, EndMission has no current mission to report, which is why it logs -1, and it has no callback to invoke. Also, after the "Already has a mission" branch, execution falls through and overwrites missionStartedTimeStamp, so the duration measured for the mission that is actually running gets corrupted.

I'll set currentMission, hasMission and action in the named branch, the same way the default branch does, and return early from the refusal branch. I'm keeping the choice that a named start bypasses the hasMission guard, because callers rely on it to force a mission. The mission test that starts "Nowhere" should now assert that hasMission is true. A test should also check that a refused start leaves the timestamp unchanged.